The zombie trap takes the first object that wanders into its awareness area, player included, and then stays stuck as occupied. If its zombie gets blown up, Update throws on the dead reference. The trap should wait for actual zombies and free itself when its zombie is gone.

Right now AwarenessEntered sets gotZombie on the first collider that enters, whatever it is, before any further checks. So a player walking onto the trap tile uses up the trap's one slot. Update then frees the trap only when zombie.target differs from the trap's gameObject. If no zombie was ever stored, or the stored one has been destroyed (say by a gas blast), reading zombie.target on it throws. If the trap never frees, it never takes a real zombie.

I'll have AwarenessEntered look for a Zombie component on the entering collider and skip anything that has none. The "first one wins" rule stays, but only among zombies. In Update I'll also free the trap when zombie is null, which under Unity's overloaded equality covers destroyed objects too. A test should stand the player on the tile, blow up a nearby zombie and check there are no exceptions. It should also check the tile's lights and awareness settle once the player leaves.